The scanner UI decides which status icon to show for a scan job, whether to draw the "scanning" text on the classification chart, and whether single-job abort is enabled. All of this relies on bare image-index numbers such as 1, 6 and 8, repeated across several files. That makes the logic hard to read and easy to break when the icon list changes. I want these indexes referred to by meaningful names everywhere, with behaviour unchanged.

GetStatusImageIdx maps each TScanStatus to a raw integer. It returns 8 for not-assigned, blank and the various error statuses, 1 for waiting, 6 for the initializing and opening stages, 2 for the completed statuses, 7 for terminating and aborted, and -1 otherwise. Other code compares against the same literals. The chart-binding code hides the no-data label for 6 and 1, chtClassification_Paint draws the scanning text for 6 and 1, the abort-button logic enables on 6 or 1, and a switch picks icons for 1, 2, 3, 4, 6, 7 and 8. Comments currently have to explain what "6 and 1" mean, which shows the numbers carry no meaning by themselves. I'll use named integer constants: imgIdxNoImage, imgidBlank, imgIdxInQueue, imgIdxWorking, imgIdxComplete, imgIdAborting, plus imgIdxAbort and imgIdxError for the icon switch.

They have to be true const ints, because they serve as case labels in the icon switch. An enum would force casts at every comparison and in the switch. Each name must keep exactly its old value (-1, 8, 1, 6, 2, 7, and 3 and 4 for abort and error), so no status changes icon or behaviour. Some names are oddly inconsistent (imgidBlank, imgIdAborting), but I'll keep them consistent at every use site. The comments in the other files should lose the literal numbers. A test should check that every TScanStatus maps to the same index as before, and that the working and queued statuses still hide the no-data label, draw the scanning text and enable single abort.